Two of the sdkperf test classes each keep their own private copy of the same two helpers. One opens a PerfClientCollection and connects it. The other runs publishing to the end and then stops it, failing if it does not finish within five seconds. The first file covers publishing, provisioning, binding and replay. The second, TransactionCacheBrowseJobTests, covers transactions, cache and browsing. The copies are identical, so any fix to the publish-and-wait logic has to be made twice and can drift. I want a single shared version that every test uses, with the tests behaving exactly as they do now.

In this test file, the private static `Connected` builds a `PerfClientCollection` from the client and stats properties, calls `Connect`, and returns it. The private static `PublishAll` calls `StartPublishing`, asserts that `TestSupport.WaitUntil` sees `IsPublishing()` turn false within 5000 ms, and then calls `StopPublishing`. `TransactionCacheBrowseJobTests` has the same two methods. The only difference is that its `Connected` is also called from its cache-client factory, the one that sets `CacheName` to "cache".

Meanwhile `TestSupport` already holds the shared pieces both classes lean on: `NewClientProps`, `NewPublishProps`, `UniqueName`, `WaitUntil` and `WaitForRecv`. The connect helper and the publish-to-completion helper belong with those. `PublishAll` in particular carries a timeout and an assertion, and both should live in one place.

The obvious option is to move both methods into `TestSupport` as public statics, keep their signatures and bodies as they are, and have callers qualify them with `TestSupport.`. Inside `TestSupport`, `PublishAll` can call `WaitUntil` directly without the prefix. I considered a base class or a fixture holding a connected collection. I'm rejecting that, because the tests need different client counts (1 or 2), different stats objects (checked, order-checking, plain), and in one case two separate collections for receiver and publisher. A per-test factory call fits that variety better than shared setup. I'm also leaving `Provision`, `BindTemp`, `BindQueue`, `PublishOne` and the assertion helpers where they are. They are specific to each class, and `TransactionCacheBrowseJobTests` has its own `ProvisionQueue` and a `BindQueue` with a different shape, so there is no clean match to unify them with yet.

Nothing about ownership changes. `Connected` still returns a connected collection that the caller disposes through `using`, and `PublishAll` still waits inside the calling test's thread. One thing to watch is that `PublishAll` in `TestSupport` uses xUnit's `Assert`. That file probably already imports xUnit, but it needs checking. Once these methods are public, every test class can call them, so the 5000 ms ceiling becomes a shared assumption. Tests that publish more messages or throttle slower than these ones would need a different helper rather than quietly inheriting that limit.

Every call site here has to be updated: the `using` blocks that connect one or two clients, and every `PublishAll` invocation. That includes the throttled persistent test that sets `MsgRate` to 1e6, the queue-bind test with partition keys, the temp-endpoint test, the mapped-topic test, the ack test and the replay test. The direct-publishing test only changes its connect call. The same replacements apply in `TransactionCacheBrowseJobTests`, including the connect inside its cache-client factory.

No new test is needed, since this is a pure move. The existing tests are the check. They should compile with no leftover references to the removed private helpers and pass unchanged. In particular, the expected counts (50 sends, 20 and 30 receives, 10 replayed) and the transactional test that expects exactly 5 messages before commit should all hold, which shows the shared `PublishAll` waits and stops just as the private copies did.